When a data transfer stops partway, the screen is left stuck. This happens when the source pharmacy record comes back empty, when the user answers No after a patient transfer error, or when a patient cannot be saved. The elapsed-time counter keeps running, and the transfer button and the other setup buttons stay disabled. The user should get a stopped timer and usable buttons back whenever the transfer ends early.

Right now the transfer method has several early returns. One comes after the select on the source pharmacy finds no rows. Another comes when the user answers No to the "Hastalar Aktarılamadı Devam edilsin mi?" prompt. A third comes after "Hastalar:Hasta Kaydedilemedi;" is appended and DurumKaydet("Bitti") is called. Each one leaves the method at once. The work that stops the counter and re-enables btnAktar and the setup buttons probably sits at the normal end of the method, so these paths skip it and the form stays locked with the clock still ticking. The sibling transfer form has the same returns and needs the same fix, including its prescription-read prompt.

I'll call SayaciDurdur() directly before each return, set btnAktar.Enabled to true, and invoke changeButtonState for SetupButtons.All with Enable and Visible true. changeButtonState may be null, so the call must be null-safe. I'm keeping this explicit per exit rather than moving to a try/finally. A finally would also run on the normal path, and I'd have to check that the normal ending doesn't already do this or depend on the order. A test should drive each early exit and assert that the counter has stopped, btnAktar is enabled, and the button-state callback got the All/enabled/visible state.